The personal-account correction detail state in VTransferCorrection is hard to read and review. It is full of redundant casts, throwaway temporaries that are assigned and immediately returned, meaningless local names such as str2, num and flag2, and exception variables that are declared far from where they are used. Reviewers have trouble telling real logic from noise, which makes future fixes to tax and account handling risky. I want this class tidied so that each method states its intent directly, with no change at all to runtime behaviour. The neighbouring list-state and frame code is getting the same treatment.

The detail state currently does simple work in a roundabout way. In the one-time initialisation it loads the language, currency and country string lists through mController.GetStringList. Each result is cast first to object and then to the concrete string list type. The names passed by ref sit in locals called name, str2 and str3. GetTranslator, GetId and both IsCustomerType overloads each declare a result variable, copy a value into a second variable and return that, when a single return would do. Initialize casts mDataSource.GetSelected() and mLastBo to TransferWrapper.PersonalAccountAudit. It also stores CheckBo() in flag2 before testing it, and it keeps the previous business object in a local called vPersonalAccountAuditObject.

None of this changes what the code does. It only hides it. I plan to collapse the pass-through temporaries into direct returns and drop the intermediate object casts. Where the ref string names stay as locals, I will give them names that say which list they request. In Initialize, I will remove the casts on GetSelected() and mLastBo. Those values are probably already typed as PersonalAccountAudit through the generic base, so the casts are noise, but the compiler will confirm that. I will also rename the previous-object local to make clear it is the prior selection, and inline CheckBo() into the condition.

Evaluation order matters in that condition. CheckBo() still runs first, and the two IsCustomerType calls only run when it returns true. Because of the && short-circuit, inlining the call keeps the same sequence as before. The surrounding order also stays the same: SetState, InitializeOnce, reading the selection, then SetBoInterface, before the comparison.

In SearchControlAccount and SearchDefaultAccount, a method-level VException local is declared as null. It is only used to copy the caught exception before passing it to ShowException. I will remove it and pass a well-named catch variable straight through. GetStateHelper follows a constructed-flag pattern: it sets a bit, hands the new helper to the ref parameter, and disposes it in the finally block only if the assignment never completed. I could rewrite that as a using block or a plain assignment. I am deliberately not doing that, because ownership moves to the caller and the guard exists to dispose only on failure. I will only rename the flag variable so its purpose is readable, and keep the bit logic exactly as it is.

The same tidy-up belongs in the sibling classes of this namespace. In the list state, the unclear dispose method gets a descriptive name, str becomes a name that reflects the exception text it holds, and the ternaries that return true : false become plain boolean expressions. In the frames, redundant casts to VState before EnableSave go away, along with dead reassignments of locals that are already null. Any caller of a renamed private method has to be updated in the same pass, so I still need to search the project for those names.

Since this is meant to preserve behaviour, tests should pin down what is observable rather than the structure. After initialisation, the language, currency and country combo boxes should be populated, and the language and currency boxes should have no selection. Initialize should re-run tax initialisation only when the customer type differs between the previous and current object. GetId should return STATE_ID, and GetTranslator should return the frame's detail translator. A VException raised during either account search should still reach ShowException. GetStateHelper should hand back a live helper on success.